Across the GenericExtensions classes, local variables have misleading or misspelled names. One is called idFromConfigSet even though it holds the PersonalData element's filter id, and another is misspelled targetPersAggHande. The names should say what each value is, so the id-matching checks and attribute reads can be read without guesswork. Behaviour must not change.

In this check, the id from the URL is compared with a value read from the PersonalData context graph element's FilterId. The variable holding that value is named idFromConfigSet, which suggests a configuration source it does not come from. The sibling check reads the Employee element's FilterId and uses the same name, so the two are easy to confuse. I am renaming it personalDataId here and employeeId in the sibling. I am also fixing targetPersAggHande, naming handle-holding elements after their record type such as calendarRecordElement and monthRecordElement, and renaming lugDate to lugMonth.

This is a pure rename, so the null check, the comparison with leading zeros trimmed and the IdMismatch argument order stay exactly as they are. In this file the Employee id from the URL goes first. In the sibling, employeeId still comes before idFromUrl. I will not reorder either. Existing tests that cover matching ids like 007 against 7 and mismatching ids should pass unchanged. A compile across all edited files would confirm no reference was missed.